The USB driver status values still use the old all-caps style, such as DRIVER_NOT_INSTALLED. That doesn't fit the C# naming used elsewhere in the client. The enum members should use PascalCase, like NotInstalled, and the setup-failure message must keep working against the renamed values.

DisplayUsbDriverSetupFailureMessage seeds its local status with UsbDriverSetup.DriverStatus.DRIVER_NOT_INSTALLED. It then asks UsbDriverSetup.GetDriverStatus() and logs a warning if that throws. It shows the UsbDriverSetupFailureWindow only when the status is still "not installed". The enum is being renamed to PascalCase in UsbDriverSetup. That rename is probably part of the wider USB driver work, since the new AutoUpdateManager calls UsbDriverSetup.IsUsbDriverUptoDate. So this method has to move to NotInstalled in both places: the default and the comparison.

The behaviour itself should not change. Defaulting to NotInstalled still means a failed status check shows the failure window. I'm keeping that fallback deliberately and not picking a different default. The other DriverStatus members and every other caller still need a look so that nothing references the old names. A test could pin that the window appears when GetDriverStatus returns NotInstalled or throws, and not for any other status.